The weekly questionnaire chart string is wrong. It starts seven days back from today rather than at last week's Monday. It emits one entry per questionnaire instead of one per day, and it reports counts from the wrong questionnaire. It should give exactly seven daily counts, Monday to Sunday of the previous week.

Right now `date` is today minus seven days, so the window's start shifts with the current weekday. The loop runs `foreach` over `data`, so the number of comma-separated values follows the size of the list, not the number of days. Worse, the `Where` check only tests whether some questionnaire falls on `day`. It then appends `item.requested_answers_count` from the loop variable, which is usually a different record.

I'll go back to the previous Monday by subtracting `7 + ((int)date.DayOfWeek + 6) % 7` days. The modulo maps Sunday (0) to 6 and Monday to 0. The loop becomes a fixed seven iterations, and it appends the count of the questionnaire that actually matched. I need to confirm that the loop body still advances `day` each iteration and appends a placeholder when nothing matches. A test should pin down exactly seven values, with the right per-day counts, when run on a Sunday and on a Monday.